The read paths in PrecompiledSerializer are cluttered with `(object)` casts on every null check. They appear in the checks that create a message the first time a field header arrives, after each nested sub-message read, and in the fallback that returns a default message for an empty payload. The casts make the readers for UserLoginResultMessage, UserReloginRequestMessage and UserReloginResultMessage harder to read and review. They also don't match the plainer style being adopted across the serializer. I want plain null comparisons there, with deserialization behaving exactly as it does today.

Each Read method here loops on reader.ReadFieldHeader(). On the first field, if message is null, it creates a new instance and registers it with ProtoReader.NoteObject before any field is applied. For sub-message fields such as LifeInfo, CharacterCollectionInfo, FriendsCacheInfo, LifeSendInfo and StarScore, it brackets a nested Read with StartSubItem/EndSubItem and assigns the result only when it is non-null. After the loop, a final check turns an empty payload into a fresh default message instead of null. All of these null tests are written as `(object)x == null` or `(object)x != null`. That form is noisy and adds nothing to the reading of the logic.

The cast does have one real effect. It forces a reference comparison even if the type defines its own `operator ==`. So before dropping it I have to confirm that none of the SyreTec types involved overloads equality. That covers UserLoginResultMessage, UserReloginRequestMessage, UserReloginResultMessage, RefreshableInfo, CharacterCollectionInfo, FriendsCacheInfo, LifeSendInfo and VersionCacheInfo. If none of them do, which is probably the case for plain message classes, `x == null` compiles to the same reference check and nothing changes. If one of them does, I either keep a reference-only form for that type or fix the operator. I must not silently let a custom equality decide whether a message gets created or a sub-message gets assigned.

I could rewrite these as `is null` or `ReferenceEquals(x, null)`. Either would keep reference semantics regardless of operator overloads. However, the writer side of the serializer is moving to the same plain style at the same time: `platformInfo == null`, `itemUse == null`, and `message.GetType() != typeof(...)` without the object casts. Matching that keeps the readers and writers consistent, and the overload check above decides whether the plain operator is sufficient. I'll keep every comment and all the control flow as they are, including the NoteObject call placed right after construction. The object has to be tracked before nested Read calls run, so ordering is the one thing that must not move. Only the comparison syntax changes.

The edge cases are the ones these checks already guard. The first is an existing instance passed in by the caller: message is non-null, so no new object is created and NoteObject is not called again. The second is an empty payload, where the loop body never runs and the trailing check must still produce a non-null default. The third is a nested Read that returns null, where the property must stay untouched rather than being overwritten with null. All three depend only on a reference null test, so they carry over as long as no overload is present.

Other parts of the serializer use the same cast pattern and are being cleaned in step, as the writer methods show. Any remaining `(object)` null checks in the reader methods I am not touching here probably deserve the same treatment so the style doesn't end up half-converted. I'll grep for the pattern after this pass.

A test should pin down behavior rather than syntax. Deserializing an empty stream for each of the three message types must return a non-null instance. Round-tripping a UserLoginResultMessage with every sub-message populated must restore LifeInfo, CharacterCollectionInfo, FriendsCacheInfo, LifeSendInfo and StarScore. Deserializing into a caller-supplied instance must return that same instance rather than a new one. Together these would catch any accidental change in null handling, including one introduced by an equality overload I failed to spot.